The response model used for share, transfer and move/copy replies from the drive server is a data class called HttpResultRecord1. The name gives no hint of what the class holds: a share password, a status and a share url. It is also easy to confuse with the neighbouring result record in the same data file. Callers in the core proxies and in the SkyDrive views and view models declare variables of this type. Readers have to open the class to learn what they are dealing with. The class should have a descriptive, share-oriented name across the codebase. Behaviour must not change.

The poorly named class is deserialized in several places in the proxy. TransferToSkyDirve and NetPostFileOrFolder read the server's JSON into it and treat a status of "1" as success. CreatePublicPrivateShare also reads into it, and it returns the object so callers can read the url and password. The fields (password, status, url) are clearly the server's reply to share and related operations. A class that sits right after another record with only a status field, and is told apart from it only by a trailing "1", invites mistakes. I want to rename it to HttpShareResultRecord. That describes what it carries and keeps the existing HttpResult… naming pattern.

A pure rename touches the class declaration, each out parameter type in this proxy, and the generic argument to JsonHelper.FromJson. Outside this file it also touches the core Proxy's CreatePublicPrivateShare, including its JavaScriptSerializer.Deserialize call. The callers need updating too: the SkyDrive transfer thread, the public/private link button handlers, and the move/copy view model. The view model uses the fully qualified DrariBex.Core.Data name, so a plain search for the short name must also cover qualified uses. Anything else that names the old class probably still needs a look before I finish. Field names stay exactly as they are, because both JSON deserializers map by field name. Renaming password, status or url would silently break parsing, whereas a class rename does not affect the wire format. Keeping the old name as an alias or subclass is not worth the ambiguity; the goal is to get rid of the old name.

Verification is mostly that the solution compiles with no remaining references to the old name. A useful test would deserialize a sample reply containing status "1", a url and a password into the renamed type through both JsonHelper and JavaScriptSerializer, and assert that the fields populate. That pins down that the rename left the JSON mapping intact.